Two battle tests each spell out, by hand, the same way of going back from a result panel to stage 2 in test mode and then playing it until the heroes lose. The copies have already drifted: one retries only after its first attempt, while the other plays one fixed battle and then always retries. This makes the tests harder to read and easy to break when the flow changes. I want both tests to enter stage 2 in test mode the same way and to lose it the same way, with their behaviour and assertions kept as they are.

Right now the first test, after checking the stage-2 result's stars, calls `GameResultPanel.LoadStageScene`, waits for the StageScene with "Challenge mode", switches with `StageSceneUI.ChangeMode`, waits for "Test mode" and enters stage 1. Then an inline loop of up to 5 attempts plays the stage until "Stage 2 Failed" is shown. From the second attempt on it calls `GameResultPanel.LoadRetryStage` and `WaitForStartPopup`. Each attempt sends every monster at the archer and waits for the result. It asserts the failed title and then waits for `retryButton` to become active. The revive test repeats the same scene and mode switching, plays exactly one battle outside any loop, and then calls `LoseStageTwoInTestMode`. That helper has the same loop, but it always calls `LoadRetryStage` first, because it assumes it starts from a result panel.

The cause is a plain copy-paste. The helper was written only for the "already at a result" case, so the first test could not use it, and the revive test had to unroll its first battle by hand. The only real difference between the callers is whether the first attempt has to go through the retry button. I will make that a boolean on the loop helper, renamed to `LoseStageTwo(bool retry)`. It retries when `retry || 0 < attempt`. I will also pull the navigation into `EnterStageTwoInTestMode`.

I considered always returning to a result panel before calling the loop, or folding the navigation into the loop helper. Both would make the revive test's later calls awkward, because those start from a result panel and must not reload the stage scene. A separate entry helper plus a flag keeps each caller's intent readable and maps exactly onto the two existing code paths.

The behaviour has to stay the same. In the first test, entering and then calling `LoseStageTwo(false)` matches the inline loop exactly. In the revive test, the hand-played first battle becomes the loop's first, non-retry attempt. Since no "Stage 2 Failed" text can be on screen right after entering the stage, the loop's first check passes and the battle runs as before. The difference is that the loop keeps going up to 5 attempts if that battle happens to be won. Before, the following call would have retried instead, so the end state is effectively the same. The later calls in the revive test come after a revive, a paid revive or an ad, and they start from a result, so they pass `true`. Because the loop checks "Stage 2 Failed" before each attempt, a call made while a loss is already showing runs nothing, as the old helper's comment noted.

I am dropping the separate wait on `retryButton` in the first test and leaning on what the shared helper does after its loop. I still need to check that the helper's tail waits long enough for the result panel's buttons before the `reviveButton` and `passButton` assertions read them. If it does not, the wait belongs in the helper, where it would help every caller. I will also update the doc comments: the old helper's summary describes an unconditional retry, which stops being true.

No production code changes, so the tests themselves are the check. The first test should still see revive and pass offered with a single "Best Score" line. The revive test should still land on the same item and money values (0 revive items, 1700, then 1700 minus the price), and it should still reach "Stage skipped!" after `TryStageJump`. If either test now stalls or finds no result panel, the retry flag is being passed wrong at that point.